Temporary printer switches do not revert correctly. When the app switches to a temporary printer for a set number of prints, only the slot of the printer used for the last print gets restored. If the temporary switch touched the other slot, that slot stays on the temporary printer. And if a slot had no printer before the switch, it can end up empty, so later prints silently go to the other kind of printer. Every slot that was switched should go back to exactly what it held before, including "no printer".

At the moment, when PrintsToSwitchBack reaches 0, the switch-back looks at printer.IsMobile for the printer just used. If it is mobile, CurrentMobilePrinter is set from LastMobilePrinter. Otherwise CurrentLocalPrinter is set from LastLocalPrinter. The existing comment admits the flaw. If the matching Last printer was never set, the current printer becomes null and GetPrinter falls through to the other kind. The code also never restores the slot that was switched but not used. Because a Last value of null is ambiguous, the code cannot tell "nothing was saved" from "the saved printer was null".

I want the switch-back to depend on which slots were switched, not on which printer happened to print. Assigning LastLocalPrinter or LastMobilePrinter is already how callers record a temporary switch. So I turn both into properties with backing fields, and each setter also raises a per-slot restore flag. The switch-back then restores every flagged slot, even when its saved value is null. It clears the backing field and the flag directly, so the cleanup does not raise the flag again. A slot that was never marked keeps its current printer. An alternative would be to test the Last properties for non-null, but that loses the "previously null" case that has to be restored. Callers keep the same property names, so nothing else should need to change. Still, I should check that no caller assigns a Last property just to clear it, because after this change any such assignment would schedule a restore.

Tests should cover several cases. Switching only the local slot and then printing on a mobile printer should still restore the local printer. A slot that was null before the switch should go back to null. An unswitched slot should keep its printer. After the switch-back, both flags should be clear, so a later countdown does not restore anything stale.